Portals can only sit in open space at a fixed angle, with the exit's orientation baked in by hand. The test level needs a flipped entry portal in space that links to an exit standing beside the cannon planet, turned 270. When a body comes out there, the camera should jump with it and turn to match that planet. A flipped portal must mirror the sideways part of the velocity. Travel must also work in the other direction, from beside the planet back into space. The world tests should describe this layout rather than the old one.

The portal tests assume an exit at (40, 40) turned 180. A ball set at (-40.2, 40.5) moving at (2, 0) comes out at (40, 40.5) with velocity (5, -0.16). The camera lands at (40, 40.5, -50), and the particle stays at the entry. The centred variant expects (40, 40) at (8, 0). In the level I am building, PortalA keeps its place at (-40, 40) but has a scale of -1 on x. PortalB becomes a child of CannonPlanet at local (15, 0), turned 270, and it applies the planet's rotation. Every expected number tied to the old exit is now wrong.

I rework the expectations instead of keeping the old straight link beside the new one. The point is to pin down the two behaviours that are new: a mirrored entry, and an exit that turns the view. The ball should now leave at about (114.5, -12) with velocity (0.16, 5). The half-unit offset across the opening and the lateral 0.16 carry over through the flip and the 270 turn. The camera should sit at (114.5, -12, -50), and I read its eulerAngles to check that it ends at (0, 0, 270). The particle position check stays at (-40, 40.5). I drop the assertion that the particle object is gone. The "not sent back" check becomes x above 100, since the exit is now near 115. With centring, straight velocity and a fixed speed of 8, the ball should land exactly on (115, -12) moving at (0, 8).

The reverse trip needs its own test. The ball first steps once at (118, -12.2) so it is inside the cannon planet's zone. Then it is placed at (115, -12.2) with velocity (1, 2) and stepped once more. It should arrive near (-40, 40), within 0.05, since the exact spot depends on the offset across the opening. Its velocity should be (5, 0.2 / 1.005). The 0.2 is the sideways part left after one step's pull of 40, and the flipped entry mirrors it on the way out. This relies on PortalB leading back to PortalA. The level only sets the forward link, so the portal code probably links both ways, and I need to check that it does.

The edge cases are worth keeping apart. First, the flip should change only the sideways component, not the speed through the opening. Second, the camera turn should happen only when the exit asks for the planet's rotation. Third, the ball must not bounce straight back into the exit it just left.

The other suites change in parallel. The ball tests cover hole prefabs by planet size and water particle counts. The cannon tests cover the fading of the control elements. I update the world tests on their own so that they fit the new level layout.